The invoice tests change the enterprise-wide PLSCTS setting, and the change persists after the test run. The configuration is left altered for later tests or for the developer's environment. The tests should put PLSCTS back to the value it had before they started.

InvoiceTests already saves and restores shared state around each run. It swaps net.DataServer for the fake server's URL and restores it on cleanup. It also sets up a temporary POSPRINT_SPOOL directory and removes it afterwards, and it resets EnterpriseInfo.CurrentYJMS to "N". CurrentPLSCTS gets no such treatment. Setting that property probably writes through to the stored configuration, the same as CurrentYJMS, so any test that changes it leaves it changed.

I'll capture EnterpriseInfo.CurrentPLSCTS in a readonly int field in the constructor, before any test runs. In cleanup I'll assign the field back to CurrentPLSCTS. I considered hard-coding a default the way YJMS does, but I'm not sure what the right default is, so keeping the original value is the safer choice. I'll add a short comment noting that both setters persist, so the restore isn't mistaken for dead code. To test this, run a test that changes PLSCTS and check that the stored value matches the pre-test value once cleanup has run.